Several UI panels carry redundant casts when choosing a player's head texture by profession and when computing the HP bar ratio. They add noise without changing results. The goal is the leaner form across these panels, with portraits and HP bars behaving exactly as they do now.

This panel refreshes the level, name and head texture by indexing Define.PlayerHead with (int)m_Player.Profession. It computes the HP ratio as (float)m_Player.Hp / (float)m_Player.HpMax, and when HpMax is not above 0 it falls back to 1f. Casting only the divisor to float is enough: Hp is promoted, so this is still float division and never integer division. The (int) on Profession can be dropped only if Profession's type already converts implicitly to whatever Define.PlayerHead accepts as an index. I still need to confirm that type, for example that it is not an enum indexing a plain array, or the build breaks. The other panels need the same edit so the style stays consistent, including m_btProfession and the EntityBase casts elsewhere.

Nothing should change in behaviour. HpMax of 0 or less still gives a full bar, and the offline-arena branch that follows the ratio is untouched. A test should check that Hp 50 with HpMax 1000 still gives 0.05, not 0. It should also check that HpMax 0 gives 1, and that each profession still maps to the same portrait.